Starting a different tutorial while another is active makes the new one begin at the old tutorial's step index, so it skips or misplaces steps. Separately, ending a tutorial can crash when no tutorial is current. The step index should carry over only on a resume of the same tutorial, and ending should be harmless when nothing is active.

Right now, when a tutorial is started, the step index is taken from CurrentTutorial whenever one exists. The comment says this is so a resumed tutorial continues at the same step. But it fires for any existing tutorial, so switching from one tutorial type to another starts the new one partway through. I'll copy StateIndex only when CurrentTutorial.TutorialType matches the requested tutorialType, and otherwise start at 0. That keeps resume working without a separate flag or reset path.

In the end branch, the code reads CurrentTutorial.LocationId to call TutorialRelease before it clears CurrentTutorial. If that branch runs while CurrentTutorial is already null, it throws. The cause is probably a repeated end or a callback that arrives late. I'll guard the release with a null check and still set CurrentTutorial to null. A test should cover three cases: switching types starts at step 0, restarting the same type keeps the step, and ending with no active tutorial doesn't throw.